When a character is in the Accelerated state, its stored horizontal velocity doubles every frame. It keeps growing unless something resets it each frame. Accelerated movement should instead travel at a steady twice the normal horizontal speed. The stored velocity should stay unchanged, so speed doesn't run away.

In Move, the Accelerated case of the state switch multiplies _velocity.x and _velocity.z by 2 in place. _velocity persists between frames, so the value compounds: 2, 4, 8 times and so on, unless a caller keeps resetting it. Any code that reads _velocity back, probably through the Velocity property, also sees the inflated value. My fix is to keep the stored velocity intact and apply the doubling only when moving. I introduce a local speedScale of 1, set it to 2 in the Accelerated case, and pass a scaled vector to _characterController.Move. Only x and z are scaled, and _velocity.y stays as before, so gravity and jumping are unaffected.

The facing rotation still uses the unscaled _velocity. That is fine, because scaling does not change direction. The zero-velocity check at the top also still runs on the stored value. A test should hold the Accelerated state over several frames and check two things: _velocity stays constant, and the horizontal displacement per frame is twice that of the normal state.